The athlete, event and heat views, their frames, the meet document, the main frame's window arrangement and the purge-meet dialog are built from functions with short, meaningless names such as lsk, mcm, mzq, nam and nsa. Nobody can tell from a call site what is being done, and several comments point at other functions only by those names. Every one of these functions, and the helpers they call, should have a name that says what it does, with all callers and comments following. The program's behaviour must stay exactly as it is.

This part of Module1 holds the setup and handlers for the views and the document. lsk sets a CAthleteView's vtable with lsn and lst as its data-exchange and update handlers, then constructs the grid. lsx fills the athlete grid with each athlete that passes the frame's gender and type filters. mcm fills the event grid with event numbers and round counts. mlo sorts the heat grid by a column. myx counts athletes by gender and type. mzp and mzq copy athletes to the clipboard, mzs pastes them in and keeps the old array for undo, and nam undoes that paste once. mzx and mzz send update hints to the views. ncb and ncc tile the MDI children. nsa, nry and nrz do the per-gender purge. The logic is readable, but each entry point and most of the helpers it calls (lhe, myv, kwq, lho, lel, kym, kvu, llo, lln, lhd, mxv, ncf, lhj) have opaque names. A reader has to open each one to learn what it is.

The file already has a naming style to follow. EventViewDoDataExchange, EventViewOnUpdate, HeatViewDoDataExchange, GridSetRow and AthletePasses all name the class or object first and then the action. So I will rename in that style: AthleteViewInit, AthleteViewFillGrid, EventViewFillGrid, HeatViewSortByColumn, the frame Init functions, DorteNiaDocCountAthletes, DorteNiaDocCopyAthletes and DorteNiaDocCopyAthletesWithSeparator for the tab default and the explicit separator, DorteNiaDocPasteAthletes, DorteNiaDocUndoPaste, DorteNiaDocRebuildViews, DorteNiaDocUpdateViews, MainFrameArrangeStacked and MainFrameArrangeSideBySide, and the three PurgeMeetDlg names. The helpers get names such as AthleteArrayGetAt, AthleteArraySetSize, AthleteArrayDestroy, CopyAthleteArray, GridSetRowCount, GridSetSortColumn, GridSortByColumn, CDocumentSetModifiedFlag, MainFrameMoveChildFrame and AffiliationArrayGetAt.

I could leave the old names and add doc comments, or add descriptive wrappers that forward to them. Both leave two names for one thing, and the comments already say what the bodies do. What is missing is a name at the call site, so a plain rename is the right move. Signatures stay as they are, including mcm's unused third argument, because callers pass it and the summary already explains it.

Because Module1 is one partial class spread over many files, the renames have to reach every file at once. The event view's update handler calls mcm and myv, and EventViewUndo, Copy, CopySemicolon, CopyComma and Paste call nam, mzp, mzq and mzs. The factory that builds the athlete frame calls lyj, and the one that builds the event view calls mbu. lsn and lst, whose addresses go into the athlete view's vtable, are defined elsewhere and need the new names there too. The same goes for every helper listed above. Comments must follow as well: the one naming lst, the paste summary naming mzq, the mzz summary naming mzy, the arrangement summary naming ncb and ncc, and the purge comment naming nsa, nry, nrz and nrv. mzy and nrv are not defined in this file, so their new names (DorteNiaDocNotifyEventAdded, PurgeMeetDlgOnPurgeAll) must match whatever they are renamed to where they live.

The main risk is a name collision. If a new name matches an existing member with a compatible signature, the build fails, or worse, a call binds to the wrong overload. Taking addresses for the vtable through the delegate* casts keeps those lookups exact, but I still need to check each new name against what Module1 already has. Nothing else should change: offsets, hints 1, 3, 4 and 5, the separators, and the order of the purge all stay the same.

Since nothing should change in behaviour, a clean build is the first check. Beyond that, a test should confirm that copy with a tab and pasting back gives the same athletes, that a semicolon or comma separator is picked up when there is no tab, that undo restores the previous array only once, and that purging one gender removes only that gender's relay teams or individual athletes and zeroes only that gender's team points.